Across the codebase, several methods build a value into a local variable only to return or assign it on the next line. In this page's constructor and its `createButton` helper, this adds noise. We want the code tidied so the values are returned or assigned directly, with no change in behaviour.

Right now the page constructor builds a horizontal StackLayout, with the title label and buttons as its children, into a local `mainContent`. Only afterwards does it set `Content = mainContent`. `createButton` does the same thing: it fills a local `button` with text, a Command wrapping `actionCommand(title)`, and layout options, then returns it. Neither local is read anywhere else, so each one only adds a line and a name. The same cleanup is going through other files, such as the sales requester wrappers and the SQLite query helpers, so this page should match them.

I'll assign the object initializer straight to `Content` and return the new Button straight from `createButton`. The padding, children, fill options and command binding stay exactly as they are. Construction order doesn't change either, because `Content` is still set last in the constructor. There are no edge cases, since the semantics are identical. Any existing UI test only needs to confirm the page still shows the title and buttons, and that tapping a button still calls its action with the button's title.